The cardholder HTTP service no longer builds against the shared HTTP client helper. That helper now uses conventional .NET parameter names: `cancellationToken` in place of `token`, and `timeout` in place of `Timeout`. Every call in the cardholders service still passes the old names, so the build fails.

The service should compile against the helper's current signatures and keep exactly the same behaviour. Each request should still hit the same route, with the same body and query values, and still honour the caller's cancellation token. This needs to be consistent with the other service classes that call the same client.

Every method in this cardholders service calls the shared `client` (`Get`, `Post`, `Put`, `Delete`) with the server URL from `globalData.Operator.ServerUrl` and a relative route such as `WebServices/Cardholders/Base/{ID}` or `api/CardEnroll`. Each call forwards the method's cancellation token through the named argument `token: token`. The calls are wrapped in try blocks that catch `OperationCanceledException`. Nothing in this file passes a timeout, unlike the template and batch services, which use `Timeout:`.

The helper's parameters are now `cancellationToken` and `timeout`, so every named argument spelled `token:` no longer binds, and the file fails to compile. The fix is a rename at each call site: `token: token` becomes `cancellationToken: token`. I keep named arguments rather than switching to positional ones. The client methods have several optional parameters (query dictionary, body, timeout), and naming the token keeps each call readable and immune to parameter reordering.

One call needs more than a rename: the card-aging reset, which posts to `WebServices/Cardholders/ResestCardAging/{CardID}` with no body. It currently calls `client.Post(url, route, token: token)`. With the new signature, the bodiless form probably no longer resolves to the intended overload, or it has become ambiguous. I pass `null` explicitly as the body, followed by `cancellationToken: token`. That keeps the request's content as it was, assuming the helper treated a missing body as null before; I should still check how `Post` serialises a null body. I also leave the route spelling `ResestCardAging` untouched. Like the `BarchAdd` route elsewhere, it has to match the server.

The sibling services need the same treatment. The template and batch services switch `token:` and `Timeout:` to the new names while keeping their values: 100 seconds, or three minutes for `BatchUpdate`. `VisitorsBlocked` and the Mercury hardware services get the same rename. The template and batch files also drop the `using GalleLin.Common.Tcp` and `using Common` directives, which probably no longer supply anything they need. The files not shown still need a full search for leftover `token:` or `Timeout:` named arguments against this client.

A build is the main check, because the failure is a compile error. Beyond that, a test with a fake or recording client should confirm three things:
- Each method still targets the same route and verb.
- The supplied token reaches the client, so cancelling it raises `OperationCanceledException` through the existing catch.
- The card-aging reset sends no body content.